In ScoreMarkConverter's Convert method, the hole's par is bound to a variable called `stance`. The name is unclear and matches neither the comment nor golf scoring. Anyone reading the score classification can misread it. It should be named for what it holds, with no change in behaviour.

Convert takes the strokes and then the hole's par, as the comment above it says. It pattern-matches the second value into a local named `stance`. That name is unclear and says nothing about par. Yet the classification depends entirely on strokes minus that value: below -1 is an Eagle, -1 a Birdie, 0 Par, 1 Bogey, and anything higher DoubleBogey. A reader has to go back to the comment to see what is being subtracted. I'll rename the variable to `par` in both the type pattern and the switch expression. That makes the arithmetic read as the scoring rule it is.

This is purely local, so no binding or caller is affected. The guard clauses stay as they are: fewer than two values, non-int inputs, or strokes at or below zero still return null. Existing tests should pass unchanged. A test covering each boundary of strokes minus par would guard against later edits.